The prop intro screen and the field background attach the bundle's prefab asset itself rather than a scene copy of it. The loaded prefab should be copied into the scene before it is parented and played. Otherwise the asset is activated and reparented directly, and repeated loads fight over that single object.

Right now LoadObj takes the GameObject returned by request.GetAsset and, if o is still alive, calls SetActive(true) on it. It reparents it under o.transform, resets localScale and starts its "play" state. That GameObject is the loaded prefab asset, not a scene instance. So the code is mutating the asset and trying to parent it, when it should be placing a fresh object. Showing the same prop twice would probably reuse, or fail with, that one object. The fix is to Instantiate the prefab inside the o != null branch before the existing setup. Then when o has been destroyed during loading, nothing is created, which matches the updated summary comment.

Field has the same pattern, parenting under o.transform.parent, and needs the same Instantiate. For a test, after opening level 6 the background's tree should exist as "tree(Clone)". That name proves a copy was placed, not the asset itself.